The product-query call in this form spells its two "no value" nullable-boolean arguments as default(bool?). That is noisy and harder to read than the rest of the cleanup in the forms. They should read as plain null, and the query built and the behaviour should stay exactly the same.

Right now the form builds szQryProduits by calling RenvQrySelectCtrl01.szQryCtrlProduitsWithStruSelProdCat with positional arguments. Two of them, the sixth and the ninth, are written as default(bool?). That evaluates to a null nullable bool, so writing null carries the same meaning with less clutter. The trailing default(int?) is a separate argument, and I'm leaving it as it is so this edit stays narrow. Other forms are being tidied at the same time, for example their EnumResources references.

The one risk with a bare null is overload resolution. If szQryCtrlProduitsWithStruSelProdCat has another overload whose parameter in those positions is a reference type, null could become ambiguous or bind to the other overload. I still need to check its signatures. If the call compiles to the same overload, the resulting query string is identical. A test, or a simple comparison of szQryProduits before and after for the same strSelProdCat, should confirm the string doesn't change.